Under Mono, the warranty types grid opens with its rows but every cell is empty. The Warranty Type, Default Warranty and other columns should show their values, as they do on .NET, so that dealers running the program on Mono can see and pick their warranties.

Right now the grid-setup code in fmWarrantyTypes clears dgWarranties' columns and then adds each column by hand, giving it a DataPropertyName, a width and a style. It does not bind or rebind the grid after that, then sorts on the first column. On .NET the hand-added columns pick up their values from the data that is already bound. Under Mono they do not: the rows appear but the cells stay blank. The likely cause is that Mono only fills columns that exist when the grid's data source is set.

So I clear DataSource before building the columns. Once the last column, DefaultWarranty, is set up, I turn off AutoGenerateColumns so Mono does not add a second set of columns, and then bind to WarrantiesSource. That binding has to happen before the Sort call, so the sort runs on bound data. The same pattern is needed for dgExStock and dgFinance in fm1. A test should open the form and check that the WarrantyType and DefaultWarranty cells hold the stored values, and that there are no extra auto-generated columns.